The method that sets a cabinet user's AllowPayment flag names its HQL string and query after blocking, as if it were copied from the blocking update just above. That misleads readers about what the statement changes. The names should describe the AllowPayment update. Behaviour stays the same.

Inside the WithPaymentsStorageDo delegate, the method builds an HQL update on CabUser that sets AllowPayment for a given Login. It then reads the user back through a criteria query on Login. The constant is called updateBlockedHql and the IQuery is updateWithBlocking. Those names fit the blocking update above in the same file, which also filters on Login, so this code was probably copied from there and never renamed. Someone scanning the file could easily take this method for a second blocking update.

I only rename the constant to updateAllowPaymentHql and the query variable to updateAllowPayment. The HQL text, the SetBoolean and SetString parameter names, ExecuteUpdate and the follow-up UniqueResult lookup all stay as they are. Nothing changes at runtime, so there is no new edge case and no new test is needed. Any existing test of setting AllowPayment should still pass unchanged, and that is enough to confirm the rename changed nothing.